In ActionMaker.FromDictionary, the local that holds the deserialized state JSON is named `anotherObject`. That name says nothing about what the variable holds and makes the method harder to read. Give it a descriptive name that matches its role, and leave behavior exactly as it is.

FromDictionary deserializes `stateJson` into a Dictionary<string, string>. It sets `typeName` and `itemName` to empty strings. If the dictionary is non-null and has entries, it takes the first key as `typeName` and, when that key is not null, looks up its value as `itemName`. The local holding the dictionary is called `anotherObject`, which is vague. "Another" than what? Since the dictionary is the parsed state, I'll call it `stateDict`, which lines up with the `stateJson` parameter.

This is a pure rename inside one private static method. Its five uses are the declaration, the null and count checks, the key loop and the indexer lookup, and all of them change together. Nothing outside the method sees the name, so no callers need changes. I'm keeping the logic as it is, including the first-key loop and the null check on `typeName`. Existing behavior on null, empty or multi-entry JSON stays identical, so any test only needs to confirm it still compiles and returns the same outputs.